The race test world can build a set of obstacle mechanisms, but it cannot build a floating kite platform. Because of that, the mechanism test cannot check that a player standing on a kite makes it sink. The test world should be able to build a kite mechanism that behaves this way. Then the kite gets the same coverage as the other obstacles.

The race test world keeps a table of builders keyed by mechanism name. Each builder gets the mechanism's GameObject and dresses it with the components that obstacle needs. The table already has entries such as the trunk shell, which fades, and slippery ground. The parameterised test EachMechanismActsOnThePlayerThatRunsIntoIt picks a builder by name and waits for the matching effect. There is no entry for a kite, so no effect can be asserted for it. I'll add a "FlyKite" entry. It gets a StaticObject, a wide thin BoxCollider2D (6 by 0.4) to stand on, and an ObstacleFlyKitePlatform component. The kite needs transforms to float and sink between. I'll create child markers under the mechanism's parent at RaceWorld.MechanismX: a top one at height 0 and a down one 3 units lower. For simplicity, the top, the float-top and the float-bottom all share one transform, so the kite never bobs idly and any downward movement comes from the player's weight. FallingSpeed is set to 5 so it sinks quickly within the test's wait.

The placement on the parent rather than on the kite itself matters: the points must stay fixed while the kite moves. In the test, I'll add an InlineData for "FlyKite" with a "sunk" effect. That effect is reached when the built object's y drops below -0.2, which pins down that it actually descends toward the down point. The class summary also needs updating to mention the mechanism and the props pool prefabs.